In the NOMNOMNOM mode, the smell panel is handled badly when the player's team assignment changes. When a player stops being on the enemy side, the panel does not actually disappear. Becoming the enemy again creates extra copies of the panel. The smell UI should show exactly one panel for enemy-side players and go away completely otherwise.

Right now Mode36Manager_NOMNOMNOM instantiates panelSmellPrefab under inGamePanel every time the branch for enemyTag == 1 runs. It assigns the result to scene.panelSmell without checking whether one already exists. If this code runs more than once, for example on repeated team updates, earlier panels are orphaned and stay in the hierarchy. The other branch calls Destroy on scene.panelSmell itself. That is a Panel_Smell component, so Unity removes only the component, and the panel's GameObject remains visible. Mode55Manager_RESCUE has the same Destroy mistake, so I'm fixing it there too.

The fix is to instantiate only when scene.panelSmell is null and to destroy panelSmell.gameObject. Once the GameObject is destroyed, Unity's overloaded null check makes the field compare as null. A later switch back to the enemy side then re-creates the panel instead of reusing a dead one. A test should pin down that repeated enemy assignment leaves one panel and that leaving the enemy side removes the GameObject. It should also check that switching back brings the panel back.